The model test file contains tests that check internal mechanics rather than what a user can see. They cover fight loser lookup, the Initialize/Detach/ResetModified modified-tracking rules, cloning of teams and attempts, and a round trip that writes hand-made rows into the database tables and reads them back as models. These tests break whenever the internals or the table layout change, even when nothing a user sees is affected. The file should keep only the behaviour-level checks, such as the competition list test, and still compile cleanly with no unused references.

Right now the file has the competition list test, which checks SportsmanCount, Level and the Russian Desc string. After it come five tests of a different kind. FightLoserIsTheCornerThatDidNotWin steps WinnerTeam through null, 1, 2 and 3 and checks ResolveLoserTeam. FightChangesCountAsModifiedOnlyWhileInitializedAndAttached checks that the Modified event and IsModified fire only between Initialize and Detach. The team and attempt tests go through the ICloneable interfaces and through the subscriptions to Sportsmans. ModelsReadBackWhatTheDataLayerWrote creates a temp SQLite file, sends raw INSERT statements into Team, team_activity, Sportsman and Fight, and then compares whole tuples from GetActivityModels, GetTeamModels, GetSportsmanModels and GetFightModels.

My problem with these is how tightly they are coupled. The round-trip test spells out column names and the exact insert shape, and it even depends on the Fight row referring to a red team that does not exist. Any change to the table layout or to how a loader maps columns breaks it, even when the visible behaviour stays the same. The same sweep also touches where imported win reasons are stored, so tests that hard-code table contents are a liability right now. The tracking and clone tests pin the exact moments when IsModified flips. That is implementation policy, and the scenario tests that open, edit and save competitions probably already cover it more meaningfully. I still need to confirm that coverage rather than assume it.

I could rewrite the round trip so it goes through the application's own write paths instead of raw SQL. But that would duplicate what the file-open and import scenario tests in the other test file already do through the view models. Keeping a second, lower-level copy would mean maintaining the same assertions twice. Deleting these tests and relying on behaviour-level tests is the cleaner path, and it matches how the other test file is being trimmed at the same time: PickersHandOnTheChosenItem goes, the log assertion is dropped from the moved-file test, and an About test that checks user-visible info items is added.

With those tests gone, System.Data.SQLite, System.IO and GaldeDex.Data become unused here, so I remove those usings too. I keep System.Collections.ObjectModel, System.Linq, Newtonsoft.Json and the DataObjects namespaces, because the remaining competition list test and the helpers probably still use them. I need to check that the helper Team(...) and anything else these tests used is still referenced. If a helper is now dead, I should decide whether to remove it rather than leave it behind as a warning.

One detail needs care. ResolveLoserTeam returning null for a winner that matches neither corner is a real edge case. Once the test is gone, nothing in this file pins it. I should make sure the fight results code that calls it has scenario coverage, or accept that the behaviour is no longer guarded here. The same applies to the rule that a detached team stops marking itself modified when its sportsmen change. The elsewhere tests should exercise that through a document that is closed or replaced, if anywhere.

What must still hold afterwards: the file builds without the removed usings, and the competition list test passes unchanged, with SportsmanCount 40, the Regional level and the "Региональные: Город - Клуб" description. The other behaviour tests that change alongside this one take over the observable guarantees. CommandResults titles now come from each entrant's team name. Imported win reasons show up in the activity's WinReasonItems. The About dialog lists the version and the operating system.